Two failure paths need to be pinned down and reported cleanly. First, asking to distribute an application to a distribution point the site does not know should report failure. It should not leave a distribution point record behind. Second, a configuration baseline can still appear in the console list after its stored item is gone. Creating, modifying or deploying a policy for that baseline should return an ordinary error result rather than failing in some less predictable way. Callers and the console depend on these results to report problems to admins.

DistributeApplication looks up the application by its localized display name and works out its content package from SMS_ObjectContentInfo, then targets the named distribution point. What I need to confirm is that an unknown point name such as "dp2" is treated as a failure. Returning 1 should be the signal, and nothing should be written as a side effect. I'll seed a latest SMS_Application and its content info row, so the only thing missing is the point. Then I'll assert the return value and that SMS_DistributionPoint is still empty afterwards. Checking the table matters as much as the return code, because a half-done distribution that creates a point record would be worse than a plain failure.

The baseline case comes from how the console hands objects to CI.CreatePolicy, ModifyPolicy and DeployPolicy. It passes a listed baseline carrying only its scope and logical name in UniqueID, not the stored configuration item. If that item has been deleted, the lookup comes back empty. Each entry point should then return MIKResult.FAILED rather than dereference nothing.

For the test, a small nested class with just a UniqueID property is enough to model the listed object. The calls presumably read it by that property name, which I should check. I'll give it a UniqueID of "ScopeId_1/Baseline_Gone", which nothing stores. All three calls go into one test so the shared lookup path is covered together. ModifyPolicy gets nulls for its middle arguments, since the missing baseline should stop it before those are used. DeployPolicy targets the site's collection, so that the missing baseline, and not a missing collection, is the reason it fails.